The level-testing and seed-generation code has accumulated small readability problems that make it harder to maintain. It declares a variable with a placeholder value only to overwrite it on the next statement. It casts values that are already the right type. It names a file writer `sr`, which suggests a reader. The goal is a tidy-up of these spots so the code reads plainly. Behaviour, output files and the generated seeds must stay exactly the same, because the tooling's results are compared across runs.

In the test runner, `lastCardPlayed` is first set to `CardData.Cards.no_card`. It is then immediately reassigned from `lModel.selectNextCard()`, with nothing between the two. The placeholder is dead. Declaring and initialising in one statement says the same thing. The sibling test file has the identical pattern, so I fix both the same way rather than leave them inconsistent.

The casts are the other noise. `seeder.Range(1000000, 999999999)` is wrapped in `(int)`. Since I mean to drop that cast, `Range` on `UnityRandom` has to return an int for this overload. In the `modValue` computations both operands of the division are cast to float. Casting only the numerator already forces floating-point division, so the second cast changes nothing, and the same holds for `failurePercent` in the other file. I keep the left-hand float cast, because removing it would silently turn these into integer divisions. That is the one edge case worth watching. In the other file `average` is already a string, so calling `.ToString()` on it is redundant.

Renaming `sr` to `writer` is purely local. It appears in each of the file-writing helpers, and I rename every occurrence consistently. No behaviour should shift. A test for this would run a level set with a fixed seeder and check that the seeds, the `modValue` values passed to `runLevel` and the written log contents match the pre-change output byte for byte.